The email edit capability classifier no longer builds. Its check for cryptographic content compares the security state against a shared status value that no longer matches how signatures and encryption are modelled. Messages carrying any signature, encryption or unknown cryptographic content must still be refused for editing.

Today `HasRefusedCryptography` compares six fields of `EmailSecurityState` with `EmailSecurityStatus.Absent`. Those fields are the S/MIME, OpenPGP and "other" signature and encryption fields. It also ORs in `HasUnknownCryptographicContent`. The security state now types signature fields as `EmailSignatureState` and encryption fields as `EmailEncryptionState`. That probably comes with moving off the external email types onto our own `CalleVia.Models` types. The old comparisons no longer fit. I'll compare each signature field with `EmailSignatureState.None` and each encryption field with `EmailEncryptionState.None`. That keeps the rule exactly as it is: anything other than "none", or the unknown-content flag, refuses editing. I won't cast to integers or keep a translation to the old status enum, because that would hide mismatches between the two enums.

Any non-None value must still refuse editing. That includes states such as failed or unverified signatures, whatever names the new enums give them. Other uses of `EmailSecurityStatus` across the project still need a look. Tests should cover several cases:
- A plain message is allowed.
- A message with only an S/MIME signature is refused.
- A message with only OpenPGP encryption is refused.
- A message with only an "other" signature or "other" encryption is refused.
- A message where only unknown cryptographic content is flagged is refused.